Some local variable names in the service-invoice (NFS-e) code are hard to read. The StreamWriter that saves outgoing XML to files under nota_servico\envio is named swXExited, which says nothing about what it does. The ASCII encoder in the signing routine is named get_ASCII, which reads like a method rather than an object. These names slow down anyone maintaining the code. The names should describe what the objects are for. Nothing about the program's behaviour should change: the files written, their contents and the signatures produced must stay exactly as they are.

The sending path calls wsNControl.RecepcionarLoteRps and then writes XmlNfeDadosMsg into xmlEnviado.xml. The lot-query path writes strXml into ConsultarLoteRpsEnvio.xml. Both do this inside a using block on File.Create, through a StreamWriter with Encoding.UTF8 that they write, flush and close before closing fsSource. That writer is called swXExited in both places, a name that is unclear and has nothing to do with writing a file. The signing helper builds a System.Text.ASCIIEncoding named get_ASCII and uses it to turn sAssinatura into bytes. I want names that say what each object is: escreve_txt for the writer and ascii for the encoder.

The code also invites bigger cleanups, such as wrapping the StreamWriter in its own using block or writing the file through a single helper call. I'm leaving those alone. They could change the bytes written, for example the preamble or the flush and dispose order. This work is only about readability, so I'm limiting it to renaming and keeping every call and argument the same. The matching cleanup in CancelaRPS, where prevenda_nfse becomes nfse and parametro46_47_52 becomes parametro52, follows the same rule.

Each of these variables lives inside a single using block or try block. I still need to confirm that escreve_txt and ascii don't clash with anything else declared in the same method scopes, because C# rejects shadowing a local in an enclosing scope. A test should check three things. First, xmlEnviado.xml and ConsultarLoteRpsEnvio.xml are byte-for-byte identical before and after the rename for the same input. Second, the signing routine gives the same output for the same certificate and input string. Third, the project still builds cleanly.